When a chapter animation is set up, any key an object already has at the very start of the chapter (time 0) for position, rotation or scale gets reset to the defaults: origin, no rotation, unit scale. Authored start poses should survive loading, and defaults should be filled in only when no start key exists.

The setup code in LbAnimObject treats a start key for each of position, rotation and scale as required. It calls FindOrCreateNewPositionIfNeeded(false, 0), and the matching rotation and scale calls, and writes defaults whenever the call returns true. The defaults are (0, 0, originalPosition.z), Quaternion.identity and (1, 1, 1). The comment says this is meant only for the case where no start state was found. The symptom is that loaded time-0 keys come out at their defaults, so the call probably returns true, and leaves positionCurrent pointing at that key, even when the key already exists. The default values then overwrite it.

I would rather not change what the FindOrCreate helpers return, since other callers may depend on it. Instead I guard each call by first asking GetAnimObjectForTime for a key at time 0 in positions, rotations and scales. Defaults are then created only when that lookup returns null. I pass one startIndex by ref to all three lookups, so I still need to check how GetAnimObjectForTime uses and changes that index. A test should save non-default time-0 keys, reload them and check they are unchanged. It should also check that an object with no time-0 key still gets the defaults.